The leader training popup still imports and calls into the old SynCore namespaces, which no longer match where the manager base and game clock live. It should compile against the DorvaDex namespace so that the remaining-time check for a running training keeps working.

This popup pulls in SynCore and SynCore.Abstract. When it opens on a current training, it subtracts SynCore.AbstractManagers.GameTime.seconds from the first entry's EndTime. A positive result shows the progress popup. Otherwise the training goes straight to collection. The manager base, AbstractManagers, now lives in the DorvaDex namespace, and other callers such as ArenaManager, DataManager and ConnectionLostSceneController are moving their fully qualified references to DorvaDex.AbstractManagers too. This file has to follow or it will not build.

I am swapping the two SynCore usings for a single using DorvaDex and rewriting the qualified call to DorvaDex.AbstractManagers.GameTime.seconds. I am keeping it fully qualified, not adding a using alias the way EventNewsPopup does, so that it matches the neighbouring edits. The check itself does not change: strictly greater than zero still means in progress. If SynCore.Abstract supplied any other type used elsewhere in this file, I still need to check that it resolves under DorvaDex. A quick test should open the popup with an EndTime in the future and with one in the past, and confirm each takes the expected branch.